The menu drawing code, along with several neighbouring UI and texture classes, is cluttered with casts that do nothing, such as `(int)Transparent` passed to the sprite drawing calls. Some calls in the same method already pass `Transparent` without a cast, so the code is inconsistent and harder to read. I want these redundant casts cleaned out with no change to what is drawn or how.

In the menu's draw routine, the background tiles, the single stretched background and the vertical and horizontal border pieces all go through `World.DrawSpriteVX` or `World.DrawSpritePartVX`. Most of these calls wrap the alpha argument as `(int)Transparent`. One left-border `DrawSpritePartVX` call already passes plain `Transparent`, so that property is probably already an `int` and the cast is a no-op. Dropping it should leave the argument value and the chosen overload unchanged. Before I rely on that, I still need to confirm the declared type of `Transparent` and the parameter types of both draw methods. If `Transparent` turned out to be a float or byte, removing the cast could pick a different overload or stop the code from compiling.

I'm removing the casts, not changing any signatures, because the goal is readability with identical behaviour. The same pass covers other files: `(float)` casts in the `Left`, `Top`, `Width` and `Height` setters, `(Stream)` casts around `loader.LoadFile` and the `MemoryStream` given to `TextureLoader.FromStream`, and renaming the unclear `xxx` local to `rnd`. The checks are that the project still builds and that menus, buttons and textures render with the same transparency as before.